The collision code refers to the map's floor type through an unclear alias, "Bro", for the MelbeFen.Map namespace. That makes it harder to read and search. The floor type should be referred to plainly, the same way as other MelbeFen namespaces, with no change in behaviour.

This collision class sits in MelbeFen.Collision. It stores the contact floor as Bro.Floor, exposes it through getContactFloor(), and in its downward air-check raycast looks up Bro.Floor on the hit collider. Bro is a using-alias for MelbeFen.Map. The name tells a reader nothing, and "Map.Floor" elsewhere won't turn up these uses in a search. Because the class is inside MelbeFen, Map.Floor already resolves to MelbeFen.Map.Floor through the enclosing namespace. Other code already does this, for example Collision.Layer from inside MelbeFen.Map. So I'll drop the alias and write Map.Floor, not add another alias or a full using directive.

The other collision file with the same alias needs the same edit in its wall and floor raycasts. One thing to check is whether anything in MelbeFen.Collision is itself called Map, which would shadow the namespace. That probably isn't the case, and the compiler will say if it is. Behaviour is unchanged: the field type, the public getter's return type and the GetComponent lookups all name the same class. Compiling is the main test. A quick run that confirms getContactFloor still returns the floor under the body is enough.